The repositories compare granularity against bare numbers, 1440 and 60, in many summary queries and date truncations. These numbers mean a day and an hour in minutes, but nothing in the code names them. Every comparison should read as the day or hour granularity it means, so the intent is clear and the values stay consistent.

In this method the summary date is built by keeping the hour only when granularity is below 1440 and the minute only when it is below 60. So 10:37 at a 60-minute granularity becomes 10:00, as the comment says. The same two numbers appear in the Where filters on SummaryDate.Hour and in the DbFunctions.CreateDateTime group keys across several V1, V2 and unversioned repositories. If one of these copies drifted from the others, the bucket keys would no longer match the summary dates they are joined against. I will compare against named day and hour values on the existing Granularity type rather than scatter local constants through each file. Because the names stand for the same values, the strict less-than comparisons and the truncation behaviour do not change.

The values behind those names must be exactly 1440 and 60. The LINQ-to-Entities expressions should still translate them as plain integer constants, and that probably needs checking. The files not yet reviewed should be searched for any remaining bare 1440 or 60 compared with granularity. Tests should pin down truncation at 1, 60 and 1440 minutes, including the boundary values.